The level builder sets up the game UI with a few problems. Pick-up items only get an upper height limit for their movement, so their lower bound is left unspecified. The speedometer needle's sweep is overridden per scene instead of coming from a sensible default. The steering wheel's Rudder component sits on the image it rotates, not on a separate object. The scenes should be self-consistent and need fewer per-scene overrides.

In the pick-up prefab setup, the builder sets speedRotation, speedMove and maxHeight to 1 but never sets minHeight. That leaves the lower bound of the bobbing motion at whatever the component defaults to. I'll set minHeight to -1 so the motion is symmetric around the spawn height. I should still check how the pick-up script uses the two bounds. For the speedometer, the builder forces speedometerAngles to (132, -132) on GameUIController, while the component's own default is (-132, 132). Keeping both is redundant and fragile, so I'm flipping the component default to (132, -132) and dropping the override. Generated scenes keep the same needle sweep. Any existing scene that serialized the old default probably keeps its stored value and needs a look.

The Rudder is currently added to the wheel image's own GameObject, with rudder pointing back at that same image. I'll give it its own "Rudder" object under game and keep rudder referencing the wheel image. Any code that finds the Rudder by its GameObject may need checking. A test should confirm that the needle sweeps from 132 to -132, that pick-ups move between -1 and 1, and that the wheel still turns.